The event-sink setup in SeeMe finds its connection point using an interface ID written out as a raw 16-byte array. It is hard to read and easy to let drift from the event interface. The ID should come from the interface type itself, as the other COM event wrappers should too.

Right now Init builds riid from a byte array in Guid(byte[]) order. It carries a comment explaining that the first three fields are little-endian. It then passes riid by ref to m_ConnectionPointContainer.FindConnectionPoint. Nothing ties those bytes to SeeMe.__RoboMatic. If the interface's identifier changes, or someone mistypes a byte, FindConnectionPoint throws. Neither field gets set, and the failure is hard to trace. The fix is to read typeof(SeeMe.__RoboMatic).GUID into the local. The local still has to exist, because the call takes the ID by ref.

I prefer this to a Guid string literal. A literal would still duplicate the value by hand, while the type is the single source. One thing I need to check is that __RoboMatic carries a GuidAttribute with the intended value. Without one, .GUID is generated and would not match the interface. The FontRec and BVXPLAYERLib wrappers get the same treatment. A test should assert that riid equals the interface type's GUID and that connecting a sink still succeeds.